Printing the report on Linux/Mono comes out wrong. The right side of the captured report image is pushed off the printed page, so part of the content is missing from the paper. The history files also fail to save and load there, because the path is built with Windows backslashes. Printing should put the whole trimmed capture across the page width and the top half of the page, as it does on Windows. Saving and reloading the capture should work on any platform.

Right now the print handler loads the saved capture with Image.FromFile. It then builds a source rectangle, Rectangle1, that trims 12 px from the left, top and right and 48 px from the bottom. That rectangle goes straight to g1.DrawImage with a destination of the full paper width and half its height, using GraphicsUnit.Pixel. On libgdiplus, the source rectangle is scaled wrongly when the target is a printer page, so the image spills past the right edge.

My fix is to take the source-rectangle overload out of the call. I'll cut the region out first with Bitmap.Clone(Rectangle1, picture1.PixelFormat), then draw that part into Rectangle2 with the plain destination-rectangle overload. The clone is wrapped in a using block so it is disposed. picture1 is still disposed afterwards, as before, so the file stays free to overwrite. I'm not trying a different GraphicsUnit or scaling by hand with a transform. Either would depend on libgdiplus internals and could shift the output on Windows. Cloning gives the same result on both runtimes. The cast to Bitmap is fine because FromFile on a JPEG gives a Bitmap. Clone needs Rectangle1 to lie inside the image. That holds as long as the image is bigger than 24 by 60 px. Rectangle1 is declared RectangleF, so the float Clone overload is what gets used.

The path is built by concatenating a string with @"\history\Captured". On Unix that makes a file name with backslashes in it. I'll switch both the load and the Save to Path.Combine with GetParent(...).FullName. The other print path that uses rSelect and captImage needs the same Clone fix. A test should print, or render to a metafile, and check that the right edge of the capture lands inside the page width on Mono.